When stored sign-in details are rejected by the server, for example a password changed from another device, or when a device registration fails because the server is unreachable, the launch screen leaves the player stuck with no way to sign in. The sign-in buttons should reappear so the player can try again.

In DatabaseController, the login callback for kept GSPassword credentials only logs "Unable to login to Gamespark. Going To Retry" when the response has errors. The registration error branch only sends the "RegistrationError" analytic and logs. Neither path shows SocialButton again, so nothing on screen lets the player act. The fix is to activate SocialButton through NGUITools.SetActive in both error branches, which matches how that button is handled elsewhere. I do not want to add an automatic retry loop, because a refused password will keep being refused. Offering the buttons also covers a server outage: once it is back, a second press of Button_Device should go through registration again. I still need to check that the device button's handler really starts a fresh sign-up after a failure.

The launch test extends the existing run. It sets a bad GSPassword, relaunches, loads scene 0, and waits for SocialButton. It then sets GSServer.Reachable to false, clicks Button_Device, runs six seconds, and restores the server. It waits for the buttons again, clicks Button_Device once more, and expects LaunchButton.